The fill-bar updates in TecPanel divide XP by the needed energy using redundant casts and parentheses, and they appear twice. The expression is hard to read and looks more fragile than it is. Tidy both spots so they read plainly. The bar must still show exactly the same fraction as today.

Both places that set FillBar.fillAmount, the refresh path using T.TecXp and the add-XP path using MyData.TecXp, wrap each operand in its own float cast and an extra pair of parentheses. Only one cast is needed. Casting the numerator to float makes the division floating-point, and NeedEnergy is promoted automatically. So (float)T.TecXp / NeedEnergy gives the same value, and the cast binds tighter than the division, so no parentheses are needed. I want to keep the numerator cast and not drop both casts, because integer division would truncate to 0 or 1 and break the bar. That is the real trap this cleanup must not fall into.

Edge cases do not change. If NeedEnergy is zero, float division yields infinity or NaN exactly as it does now. The surrounding logic, including NowUpgradeBtn visibility and the XP increment by 10, stays the same. A test should check that the bar fraction for a partial value, such as 30 of 100, is 0.3 and not 0.